Some local variable names in the MetaDataForms code are unclear. In this file, the node cast to ExplorerNode is called node52, which says nothing about what it holds. Rename such locals so the code is easier to read, and keep behaviour exactly the same.

In this method the tree node is cast to ExplorerNode and held in a local called node52. That name probably echoes the image-index range mentioned in the comment above it, but it reads like a magic number and hides what the variable is. The variable is used in the switch on nodeType and again in the default path, which passes nodeType to Enum.GetName to check for the "MDAttr" prefix. I'll rename it explorerNode at the declaration and at both uses, and change nothing else.

I considered using "node" with a pattern match or an inline cast. I'm keeping the explicit cast instead, because the comment says the cast is meant to throw for non-ExplorerNode nodes, and a pattern match would change that. The rename is local, so nothing outside the method needs updating, apart from the similar renames in sibling forms. A build is enough to confirm it; no test behaviour should change.